The daily withdrawal-ticket cap in GameDataManager is a hard-coded 300 in IsDayWithdrawTicketMax. Every other daily limit, such as the ad count, lives on GameManager. The cap should come from that same central setting so tuning it cannot drift. While touching the class, its small leftover clutter should go.

IsDayWithdrawTicketMax logs the day's ticket count and returns whether GameDataModel.DayGetWithdrawTicket is at least the literal 300. GetAwardMultiplicity already reads GameManager.EveryDayMaxAdNum, so the ticket cap is the odd one out. I'll compare against GameManager.EverydayTicketMaxNum and keep the `>=` as it is, so reaching the cap exactly still counts as maxed. I need to check that this value is 300 wherever it is set, otherwise behaviour quietly changes. A test should pin the boundary: one below the cap returns false, and the cap itself returns true.

This is part of a wider readability pass, so I'll also tidy two other spots. The AwardMultiplicityNum getter reads GameManager.Ins.IsSameData and throws the result away. I'll drop that read, but first I have to confirm the IsSameData getter has no side effects the game relies on. In GetAwardMultiplicity, the one-use log local folds straight into the Debug.Log call, and the message text stays identical.